In Level.Win, the local flag that decides whether play continues after a level is won is named `pause`. It holds the opposite of what the name says, and it is assigned to `isGaming`. Rename it so the code reads correctly and nobody later "fixes" it the wrong way.

Win starts a local boolean `pause` at true and sets it false only inside the branch that shows the unlock picture. That branch enables the Image and Canvas and plays BonusSnd. At the end, the value goes straight into BallScript.isGaming. So `pause` being true means the game keeps running, which is the reverse of its name. The trailing comment even has to explain that isGaming becomes false only when an unlock picture is shown. A reader could easily negate the assignment, thinking it was a bug, and break the flow after every win.

Inverting the logic to keep the name would also work, but it would touch the initial value, the branch and the assignment. Renaming the variable to `keepPlaying` changes no behaviour and makes the assignment to isGaming read naturally. The variable is local to Win, so nothing else in the class refers to it. Behaviour is unchanged, so no new test is needed. The existing expectation still holds: isGaming is true after an ordinary win and false when an unlock is shown.